The generated wrapper classes, such as TCBGraphParams, Ray, Edge and Quat, are full of redundant casts. They cast to void* before NativeMethods.Delete and go through an extra (object) hop before casting to the container interface. This makes the bindings noisy and harder to read. The wrappers should keep the same behaviour with the casts removed.

Right now each wrapper's dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static unmanaged accessor does (IUnmanagedContainerX)(object)((IImplementable)(object)managed).Implementation before calling unmanagedX(). The outer (object) cast adds nothing. Casting an object-typed or interface-typed Implementation to another interface is already an explicit reference conversion, so the intermediate box-free hop is just clutter. The void* cast is probably redundant as well, since a typed pointer converts implicitly to void*. I still need to confirm that Delete takes a void* and has no overload that a typed pointer would pick instead.

I'll drop only those two casts and leave the inner (object) on managed alone. That cast may be needed when the static type doesn't relate to IImplementable. The pattern is identical across every generated wrapper, so the same edit must go into all of them, including Path, whose pointer type is namespaced. There are no runtime semantics to test. The check is that everything compiles and that dispose still frees owned objects exactly once.